The transaction entity has a large set of display and status properties, including the open/approved flags, the date, task, description and summary text, and the office-project flag. These are plain settable fields, so they are only correct when some caller remembers to fill them in, and often they are left blank or stale. The entity should work these out from its own data and loaded relations. Those relations should also be usable by the shared charge and invoice calculations. A transaction with no write-off staff member should be valid rather than forced to carry a staff id.

Today every display member on the transaction is a settable `[NotMapped]` property. That includes `IsApproved`, `IsOpen`, `DateDisplay`, `TaskDisplay`, `DisplayDescription`, `DisplaySummary`, `DisplayReasonCodeAndSummary` and `Project_IsOfficeProject`. The entity itself never computes any of them. Each screen or service has to populate them, and anything that loads a transaction another way sees defaults. `WriteOffStaffId` is a non-nullable long even though most transactions are never written off. That ties a required key to the `WriteOffStaff` navigation and makes a zero id stand in for "none". I am making it `long?`. The mapping and any database column or migration for it still need a look.

I want these members derived from the entity's own columns and navigations. That way they cannot disagree with the data. `IsApproved` becomes `StatusId >= WellKnownConstants.TransactionStatus.Approved`, so it relies on the status ids being ordered with billed, complete and written off above approved. `IsOpen` is its negation. `DateDisplay` formats the date as "d MMM yyyy". `TaskDisplay` returns the task name or an empty string.

`DisplayDescription` switches on `TransactionTypeId` against the transaction type constants:
- time, cash and travel give the staff member's name;
- bills give the contact's name;
- balance, office expense, invoice write-off and unearned income give fixed localised strings;
- anything else gives an empty string.

The transaction list sorts by the same rule in its query, so the two must stay in step. `DisplaySummary` joins date, description, rate name and units (formatted "0.##") with spaces, skipping blank parts. `DisplayReasonCodeAndSummary` prefixes the reason code and comment, when present, followed by a colon.

An alternative is to keep the setters and centralise the filling in the transaction service. That still leaves the values wrong for any path that bypasses it, so read-only getters are the better fit.

The entity should also satisfy the charge and invoice calculation interfaces from the abstract models namespace. The shared calculators can then take a transaction directly instead of a copy. That needs flattened accessors: `Rate_TypeId`, `RateVariation_Value`, `RateVariation_Markup`, `Overtime_RateFactor`, `Stage_FeeTypeId` and `Project_IsOfficeProject`. Each one must tolerate an unloaded navigation. Rate type and fee type fall back to 0, variation value and markup to 0, and the overtime factor to 1, so a missing overtime record leaves the charge unscaled. A zero fallback for the rate type could be mistaken for a real type, so callers doing charge maths should probably make sure the rate is loaded.

`AgreedValueChargeTotalExTax`, `AgreedValueChargeTotalIncTax` and `SpecificStageId` go away. Turning the other display members into getters will break every assignment to them. I need to search callers, mappers and projections that set these properties and remove or redirect them. `Result` and `Type` become plain marks alongside `Selected` and `InRange`. I will also group the navigations together and document the remaining `[NotMapped]` fields.

Because these members are now computed, any LINQ-to-Entities query that filters or orders on them will fail to translate. Those queries need checking, and they probably need the underlying columns instead. Lazy-loaded navigations used by `DisplayDescription` and `TaskDisplay` may cause extra queries in lists, so eager loading should be checked there.

Tests should cover these cases:
- `DisplayDescription` for each transaction type, including an unknown type and null staff or contact;
- `DisplaySummary` omitting blank parts and formatting units;
- `DisplayReasonCodeAndSummary` with code only, comment only, both, and neither;
- `IsApproved` and `IsOpen` at exactly the approved status and one below it;
- the interface accessors' fallbacks when navigations are null, especially `Overtime_RateFactor` returning 1.